Each tool test class in the UI controls test project writes its own temporary ASCII grid and carries its own private helper that lists the property IDs a filter shows. These helpers have drifted apart: some recurse into nested items and some do not, and some cast every item while others check its type. The convert tool's tests should use the same grid-writing and shown-ID code as the other tool tests, so that every filter is checked the same way and new tests do not copy the helpers again.

Today ConvertTests builds a path in the temp folder from a new GUID, writes a 3×2 grid to it in the constructor, and deletes it in Dispose. Its private ShownIds reads the categories with PropertyItemReader.ReadCategories, takes each category's direct Children, casts them all to PropertyDescriptorGridItem and returns their PropertyId. It never looks below that first level. ClipTests and ReprojectResampleCombineAlignTests flatten recursively but still cast every item. RasterInfoTests flattens with a type check, so it skips items that are not descriptors. Which items a filter seems to show therefore depends on which test file you read.

I am moving ConvertTests onto the shared ToolTestData.WriteGrid and ToolTestData.ShownIds, like the other files. That lets me drop the local helper, the constructor and the System.Linq import. The shared ShownIds probably flattens nested children. If so, the convert assertions become stricter. A DoesNotContain for ID_Convert_OutputFieldType before the input is read, or for ID_FieldBandSelect afterwards, would now also catch the ID nested under a parent, so I need to check that these still hold. The convert grid has 300 in its last cell rather than 6, so it keeps its own text and does not use SmallGrid. The test may depend on that value.

Dispose still deletes _grid, so WriteGrid must return a real file path. RasterInfoTests also rewrites that file in the middle of a test. A good test of the shared helper would check that a filter which hides a child also hides it inside a nested group, and that a non-descriptor item does not throw.